The destructibles' island has moved. It now sits in a gap of the main ground behind the first section's points, not off the main ground. The test comments still say "off the island" and call the water behind the points a "pond". That misleads anyone reading the water tests, so they should describe the new layout.

The test file's SeaBed helper finds terrain_seabed and puts a player on it, 3 m under the water line. Its doc comment says the bed lies "off" the destructibles' island. The walk-back test also says the player walks "into the pond behind the section's points". The other host files now place the beach and sea bed inside the x 150..350, z -140..60 gap behind the first section's points. Only the last section keeps a pond. So the behind-the-points water the test reaches is the island's sea, not a pond.

The code needs no change. SeaBed reads the bed's bounds from the collider, so it follows the move. The walk loop stops when the overlay renderer turns on, so it does not depend on coordinates. I only reword the comments to "by the island" and "into the water", which matches the host-side comments.

Edge case: the test turns with Mouse X 60 and walks for up to 600 frames. It still needs to reach the island's water within that window. A run of this test should confirm that the overlay becomes enabled.